The colour properties in the C1.Win.CalviNix namespace that read Explorer Bar colours from the XP visual style leak a theme handle on every read. Each getter opens theme data for the EXPLORERBAR class, reads one colour, and never releases the handle. These properties are likely read often, for example during painting, so handles pile up for the life of the process. That wastes resources and could eventually exhaust them. Each read should leave no handle open, and the colours returned should stay exactly the same.

Every one of these colour getters follows the same pattern. It starts a COLORREF at 0 and picks CLASSES.EXPLORERBAR. It calls XPTheme.OpenThemeData with a null window handle and the class name, then calls XPTheme.GetThemeColor with a part, a state and property id 3803. It returns ColorTranslator.FromWin32 of the result. The comment in the first getter even says the handle is opened on every get and not closed. The part and state pairs differ (5/2, 5/1, 8/1, 8/3, 12/1, 12/3, with some pairs repeated across properties). The leak is the same in all of them.

The cause is plain. OpenThemeData hands back a handle the caller owns, and nothing ever passes it back to CloseThemeData. The fix is to close the handle in each getter once GetThemeColor has filled colorRef and before the return. The colour value is already copied into a local, so closing first changes nothing about what the property returns. I'll also update the comment in the first getter so it no longer says the handle stays open. I'm assuming XPTheme already declares CloseThemeData. If it doesn't, the import has to be added next to OpenThemeData, and I still need to check that.

The code suggests other ways to do this. One is to open the handle once and cache it in a field, which saves the repeated opens. But that brings lifetime problems: the theme can change, or visual styles can be turned off. Then I'd have to handle WM_THEMECHANGED and decide who closes the cached handle. Another is to pull the open/read/close sequence into a helper taking part and state. That would be cleaner, but it's a bigger change than the leak needs. A minimal close call in each getter keeps the behaviour easy to check against what each property does now.

The edge cases concern a failed open. OpenThemeData can return IntPtr.Zero when no visual style is active. Today GetThemeColor is then called with a null handle, probably fails, and leaves colorRef at 0, so the getter returns the colour for COLORREF 0. Calling CloseThemeData on a zero handle should just return an error and do no harm, so I won't add a guard. That keeps the fallback result the same as before. I'm also not adding a try/finally. These are P/Invoke calls that return status codes rather than throwing in normal use, so the straight-line close covers the real path. A finally would only matter if the interop layer could throw between open and close.

A test should read each affected property many times in a loop with a theme active. It should check that the process's handle count stays flat and doesn't grow with the number of reads. It should also check that every property still returns the same Color as before. The same run with visual styles off should still produce the COLORREF-0 fallback without any exception.